The photo details drawer wires its delete command to a private helper named DeleteSelectedTasksImpl, even though it deletes the photo currently shown in the gallery. The name misleads anyone reading or maintaining this code. It should be renamed to describe what it actually does.

The drawer's DeleteCommand is built with ReactiveCommandEx.CreateFromTask. It is gated on the gallery's IsDeleteAllowed and calls a private static helper, DeleteSelectedTasksImpl. That helper only awaits viewModel.DeleteCurrentPhoto(). The name probably came from a task-oriented drawer that was copied over. It suggests a multi-selection of tasks is deleted, when really a single current photo is. That is confusing next to the photo-specific surrounding code. The fix is a pure rename to DeleteCurrentPhotoImpl, which mirrors the view model method it wraps.

I could inline the lambda to call DeleteCurrentPhoto directly and drop the helper. But keeping a named helper leaves the structure as it is and limits this to a naming cleanup. The method is private and static with a single call site, so nothing else needs updating and behaviour is unchanged. No new test is needed beyond existing coverage that delete invokes DeleteCurrentPhoto only while IsDeleteAllowed is true.